After a full refresh, the grid-line layer draws lines only for the rows in the viewport's range. When the viewport shows the new data row, that row has no grid lines until something else redraws it. A refresh should draw the lines for the whole view, new data row included.

To give the line layer its own refresh, I make LineLayer partial and put the override in a separate file. The base UILayer.Refresh clears the children and calls Draw for viewport.Row..Row2. The override also needs to draw the new data row, at the sentinel index int.MaxValue - 1. When the viewport shows the new data row, it clamps row2 to the last real row when it reaches or runs past the row count, and it floors the start row at zero. Children stay sorted by RowIndex, and every insert goes through a search, so drawing the sentinel row first should still leave it last.

The BelnoRex alias currently sits outside the namespace. Name lookup checks the enclosing namespaces before compilation-unit aliases, so a BelnoRex control class there would win over the alias. Moving the alias inside the namespace declaration keeps BelnoRex.X resolving to GrapeCity.Spreadsheet. Tests should cover refresh with and without ShowNewRow, and row2 past the row count.